The data wrappers refer to the shared web-service method type and the three-state boolean type by inconsistent member names. This wrapper uses ReadByKey, DeleteByKey, YES, NO and Nothing, while others use Yes/No, wmCreate/wmExtend or per-entity names such as CreateGradeMethod. The country wrapper should use the same unified member names as the rest: ReadByCode, Delete, True, False and Unknown. That keeps the codebase consistent and lets it build against a single definition of each type. Observable behaviour must not change.

In this wrapper, the method-name switch maps ReadByKey to "ReadCountryByCode" and DeleteByKey to "DeleteCountry". The merge loop removes a pool entry when IsDelete is YES. Otherwise, when modifying, it calls AddOrModifyCountry if the flag is anything other than Nothing, and falls back to ModifyCountry when the flag is Nothing. The non-fail listing passes NO to m_Pool.GetCountries. All of these member names belong to the old, per-wrapper spelling. The shared types are moving to one naming, so this file has to follow. The Area, MediaSchool, Grade and asset-config wrappers get the same treatment.

I could keep the old names as aliases on the enums so nothing breaks. That would preserve the inconsistency this work is meant to remove, so I am renaming the references directly. The mapping has to be one-to-one: YES becomes True, NO becomes False, Nothing becomes Unknown, ReadByKey becomes ReadByCode, and DeleteByKey becomes Delete. The three-state meaning has to carry over exactly. Unknown must still mean "flag not returned", so an entry with that flag only updates an existing cache item and is never inserted. The surrounding comments still speak of Nothing and NO; they describe the same states. I also need to check the enum definitions and any remaining callers in files I have not touched yet.

A test should cover three things. First, every method type still yields the same service name, including ReadByCode giving "ReadCountryByCode" and Delete giving "DeleteCountry". Second, merging a record behaves correctly for each flag: True removes it, False inserts or updates it, and Unknown only updates an already cached country. Third, requesting items without failed entries excludes entries whose IsFail is Unknown.